XmlWrite misses elements that have no text child. For `<b/>`, the selected node is left empty rather than receiving the new value. Saving also drops the file's XML declaration, because only the document's string form gets written out. Every selected node should end up holding the value, and an existing declaration should survive the write.

Right now Write loads the document and, for each selected element, maps its child nodes so that text nodes become a new XText(replacement) and everything else is kept. Then it calls ReplaceNodes. An empty element like `<b/>` has no text child, so nothing is swapped in and it stays empty. I'll append an XText with the replacement when none of the mapped nodes is a text node. That way existing non-text children stay where they are. The other option, always replacing all content, would throw away child elements and comments.

The second problem is XDocument.ToString(), which leaves out the declaration. I'll have Write return the XDocument itself. The caller then calls Save when a Declaration exists, and falls back to WriteAllText of ToString() otherwise, so files without a declaration don't suddenly get one. XmlMerge does the same ToString write, so it gets the same treatment. The test should add an empty `<b/>` and expect it to become `<b>x</b>` next to the other matches.